The handshake test that rejoins after a version mismatch reconnects by calling the client's join directly. It never exercises the main menu's Continue button, so nothing checks that Continue joins the address the player's settings name, a developer aid. The test should rejoin through Continue, confirm from the log which address it used, and still show that the new connection starts clean.

Today Another_version_is_named_and_a_new_connection_starts_clean points at another version's server, checks the verdict, then calls pair.Rejoin(). Rejoin always calls Client.Join("127.0.0.1", Port). That connects fine but skips the menu path a player uses. I want Rejoin to accept an optional join action, falling back to the direct join, so this test can pass in a Continue click while other callers keep their current behaviour. The client settings file needs ContinueAddress = 127.0.0.1:{Port} so Continue reaches our server. Port only exists once the server process is up, so that file has to be written after the server starts and before Client.Start.

For the click, I look up the MainMenuNewView with Resources.FindObjectsOfTypeAll, since the menu object is inactive while we are in the world. I activate it, click MainMenuCanvas/ContinueButton through Pair.Click, then deactivate it again so it doesn't linger over the game. Rejoin still waits for the hello and makes the next angler an admin, so the rest of the test stays the same. The test should assert the log line "Continue joins 127.0.0.1:{Port} (ContinueAddress).", which proves the address came from settings and not a default. It should also keep the empty-outline checks, both right away and after three seconds. I rename the test to match.